The test InsertItem_OfAForeignSaleFromAnOrder_PostsTheDepositsExchangeGain creates a Euro currency with only a code, name and exchange rates, leaving its display formatting unset. The test should build a fully specified currency, as real ones are, so it checks the exchange-gain posting and not currency setup.

The test sets up a currency through ICurrencyService.InsertItem with only Code, Name, ManualExchangeRate and RetrievedExchangeRate. The symbol, the decimal and grouping separators, and the digit counts stay at their defaults. Probably the currency service now requires those fields, or later formatting of the sale depends on them, so the test fails or proves the wrong thing before it reaches the deposit's exchange gain. I still need to check whether the service validates them. Either way the fixture should look like a real Euro record, because the test is about the exchange-gain posting.

The fix is to fill in CurrencySymbol "€", DecimalSymbol ".", DigitGroupingSymbol ",", two digits after the decimal and three digits per group in the same initializer. I am not adding a shared helper because this is the only place I'm touching. The 0.8 rates stay as they are, so the gain the test asserts does not change.